When a leave covers the start or the end of a shift, attendance processing mismatches the punches. An employee on leave for the morning who clocks in just after lunch can have that punch taken as a check-out, leaving the check-in missing. Likewise, someone who leaves early for an afternoon leave can have the last punch taken as a check-in. The day then shows missing punches, or absence, instead of a small late or early count. Punches should be matched against the part of the shift that remains after the leave, so these days come out right.

The processing loop splits each day into slots and sets Middle as the midpoint of the full Start..Off span. It then calls Match to pair punches: check-ins are looked for up to Middle, and check-outs from Middle onward. Only after matching does the per-slot loop shift start and off for excusing leave (IsExcusing, covering the start or the end) and use them for late and early minutes. So the leave affects the penalty but not which punch counts as in or out. Suppose a leave runs from 9:00 for 4.5 hours and the first punch is 13:40. That punch probably lands past the full-shift midpoint and is taken as the check-out. The same happens in reverse when an afternoon leave starts at 13:00 and the last punch is 12:40.

My fix is to work out the leave-adjusted window before Match. For each slot I apply the same covering rules to Start and Off and store the results as DutyStart and DutyOff. I then set Middle as the midpoint of that narrower window. Match uses Middle, so it then splits the punches across what is actually left to work. The later loop should read DutyStart and DutyOff rather than repeating the leave logic, so the two places cannot drift apart. I considered widening or special-casing the punch windows inside Match. Moving the midpoint is simpler and keeps Begin and End as they are. The class summary comment should say that the leave moves the segment itself.

There are edge cases. A leave covering the whole segment clamps start to off, so the window is empty and Middle equals both. Only one of the two bounds moves when a leave touches just one end. Several leaves on the same slot are applied one after another in the loop.

For tests, I pull the leave creation out of the week scenario into a small Leave(user, from, hours) helper and reuse it. I add a two-day scenario for a new user: a morning leave followed by a 13:40 check-in, and an afternoon leave preceded by a 12:40 check-out. The assertion should pin both punches onto the right sides, with 10 minutes late on the first day and 20 minutes early on the second, alongside D01=0.5. The existing Week expectation must still pass unchanged.